The code that reads the installed SmartCenter version opens the "Software\MellaDor\CPC\SmartCenter" key under LocalMachine and never closes it. Each lookup leaks a registry handle. The key should be released once the version string is read, including when that read throws.

Right now the method opens the SmartCenter key with Registry.LocalMachine.OpenSubKey. If the key exists, it reads "InstalledVersion" through GetStringValueFromStringEntry and then parses it into _installedVersion. The RegistryKey is never closed or disposed, so the native handle stays open until finalization. If this runs repeatedly, handles pile up.

I'll declare installedVersion before a try block, do the read inside it, and close hpRkWinProduct in a finally. That way the handle is released even when the read throws. The close happens before the null-or-empty check and before the Version parsing, because the key isn't needed after the read. A using block would also do the job. The try/finally keeps the existing null check and flow exactly as they are. If the key is missing, OpenSubKey returns null and nothing changes. Other OpenSubKey calls in this helper probably deserve the same look. A test should show that the version still parses correctly and that the key gets closed on both the success path and the failure path.